On an MX2 drive, the real-time trace cannot record anything from the trace settings grid. Ticking a trace's check box there only shows or hides the plot. It does not turn monitoring of that signal on, so Start stays disabled and no samples are collected. Ticking a signal in the grid should select it for recording, so that starting and then stopping a real-time trace captures its values over time.

Today GridTraceSettings binds its check column to plot.Style.IsSelected: when rows are populated, when they are refreshed, and when a cell value changes. For an oscilloscope-style (real-time) trace manager, what records data is each trace's IsMonitorEnabled, and the grid gives the user no way to set it. I'll make the check column depend on the trace type. When dataTraceManager.TraceType includes ICATraceType.TraceOscilloscope, the column reads and writes IsMonitorEnabled. Otherwise it keeps toggling visibility. I prefer this to adding a separate monitor column, because the trace editors keep the same grid layout and the check column already means "this trace is active". All three places (populate, refresh, cell change) have to use the same condition, or a refresh would overwrite what the user just ticked.

Other code also needs changes. The monitor loop that reads parameters has to give a RealTimeTraceMonitorProperty a MonitorResponse stamped with DateTime.Now, not the bare drive value, so that samples carry their time. The manager's HasTraces state should become an alias of FinishedOk, so that a real-time trace stopped with data reports finished.

The test puts d001 (0x2001) on a simulated drive at 5000, which should read as 50.00 Hz. It checks that Start is disabled until the first row is ticked, and that ticking the row enables monitoring. It then runs until more than one sample exists and stops. After that it checks that the state is FinishedOk, that every sample is 50, that the last (unticked) trace recorded nothing, and that Start is enabled again.